The interop layer names native string types vaguely: string objects show up as NativeHandle and read-only string views as TextView, all under a NativeInterop namespace. Readers of the tree-building, list-filling and dialog-exchange code can't tell that these are ATL CString objects. The wanted outcome is for the string pointer types and namespace to carry ATL naming, so the native code they model is obvious. Behaviour should not change.

Right now the tree-population loop walks each chip of controllerComputer and each channel and device. It casts the chip pointer to TextView* to get its name through SimpleStringGetString, fills a local int-sized string slot with FillDeviceStrings through a NativeHandle*, and reads that slot back as a TextView*. These are not really generic handles or views. The first is a mutable CStringT, the second the CSimpleStringT base that hands out the buffer. I'm renaming the types to CStringT and CSimpleStringT under an ATL namespace rather than adding wrapper structs or helper overloads, because every call site already does raw pointer casts and the offsets (8, 4, 532, 536) stay the same. Only the names change. Layout and arithmetic are untouched.

The using directive must switch in every file that refers to these types. The signatures of FillDeviceStrings, FillDeviceSmartStrings, IsStringEqualTo, IsStringNotEqualTo and the DDX_Text and DDV_MaxChars calls need the new names, and so do the list-row code and the helper tests. Other users probably exist and still need a look. Tests should confirm that string equality and inequality still hold through the renamed pointer casts.